Participant status is moving to one consolidated set: Aktiv, Wartet, Beendet, Inaktiv, Abgebrochen. The lookup that decides which registrations each page kind accepts still uses the old waiting statuses, Warteliste and Vormerkung. Pages meant to show "active plus waiting" or "active through ended" registrations should accept waiting participants under the same Wartet status that the rest of the application now uses. Otherwise these pages filter differently from the page-closing logic and the status dropdowns, and waiting participants could be left out.

TnStatusValues maps each BasePage.NeededTnTeilnahmestatus kind to the statuses it accepts. The AktivBeendet kinds, for both the ActiveRegistrationsID and FullActiveRegistrations variants, list Aktiv, Warteliste and Beendet. The AktivWartet kinds list Aktiv and Vormerkung. So each kind names its own waiting status. Across the project those old names are being replaced by Wartet, and BasePage already treats Wartet as the waiting status: its closeAktivWartet check keeps a page open for Aktiv or Wartet. This table is probably the last place that still thinks in terms of two separate waiting states.

The fix is to use Teilnahmestatus.Wartet in all four affected entries. I do this instead of mapping each old name to some other value, because the ending status is already Beendet and there is only one waiting status in the new set. AktivBeendet keeps Aktiv and Beendet and gains Wartet once, with no duplicate. AktivWartet becomes Aktiv plus Wartet. The two Aktiv-only entries stay as they are. Any remaining use of Warteliste or Vormerkung in other files, including stored integer values, still needs a look to confirm they now line up with Wartet.

A test should check each key's array. For AktivWartet, a Wartet registration must be accepted and a Beendet one rejected. For AktivBeendet, Aktiv, Wartet and Beendet must all be accepted. For the Aktiv-only kinds, only Aktiv must be accepted. It should also check that the table agrees with the closeAktivWartet rule in BasePage.